Two problems in the input-data export code need fixing. The convenience overloads for saving external variable-length and fixed-length files, the ones without a BackgroundWorker, silently drop the result of the real save. A caller gets no sign when the export fails and may go on as if the file were written. Failures should surface as an I/O error carrying the result. Separately, in the ODBC-driven path, the page info files being saved do not respect the configured sort order. They should be sorted before saving.

The void overloads SaveExternalVariableLengthFile and SaveExternalFixedLengthFile forward to the worker-taking overloads with a null worker and throw away the EnumResult they return. Any failure, whether a bad path, a write error or a cancelled run, is invisible to callers of the simple form. Changing the void signature to return EnumResult would break existing callers. Since the method already returns void and callers are probably not checking anything, I'll throw an IOException built from eResult.ToString() whenever the result isn't EnumResult.OK. That way callers who don't care about the result still learn that something went wrong. I need to check call sites of the void overloads for ones that relied on the silent behaviour and now need a try/catch. With a null worker, a cancellation result probably can't happen, but any non-OK value will throw regardless.

In the ODBC loading loop, each page's oInputData goes straight into SavePageInfoFile. Other paths probably sort using the oOdbcSortItems, so pages written here come out unsorted. I'll call SortExecuteLoadData(oOdbcSortItems, oFieldInfos, ref oInputData) just before the save, inside the existing try. That way a sort failure is handled by the same catch as a save failure. I should confirm SortExecuteLoadData copes with an empty or null oOdbcSortItems.

Tests should check that a failing export through the void overloads raises IOException with the result name in the message, that a successful one doesn't, and that page info files from the ODBC path come out in sort order.